The GroupPolicyObject class refers to the report type enum only by its bare name, ReportTypeEnum, and relies on a namespace-wide import of EVRENOManager60.Support.Common to find it. Now that the shared report type enum in Support.Common is being realigned across the reporting forms, that bare name is probably ambiguous or no longer resolves to the intended type. The class should clearly use the Support.Common report type enum, so that it builds and keeps its current behaviour: the report type starts as unknown, and the first Collect call fixes it.

At present the class imports both EvrenoReporting.EvrenoConstants and EVRENOManager60.Support.Common. It names ReportTypeEnum without a qualifier in several places: the m_enumReportType field, the private gReportType property, the check in the collect path that sets the type only while it is still ReportTypeUnknown, and the constructor, which sets it to ReportTypeUnknown. My guess is that another imported namespace also exposes a ReportTypeEnum, which makes the compiler's choice ambiguous. The other forms are already changing to use member names such as ReportTypePowerSearch and ReportTypeObjectBasedCustomReport from the Support.Common enum.

I plan to drop the Support.Common import and write Common.ReportTypeEnum in each place. This still resolves through the remaining EVRENOManager60.Support import. The alternative is an alias import. Qualifying by Common follows the way the other files name the enum in full, and it keeps the intent visible where the type is used. Removing the import has a cost: any other Common member this class uses unqualified will stop resolving, so I still need to check the rest of the file.

The CType from the integer iReportType depends on the numeric values in Common.ReportTypeEnum matching what callers pass in, and that needs checking against the enum. A test should confirm three things: a new instance holds ReportTypeUnknown, the first collect call sets the type passed to it, and a later call with a different type leaves it unchanged.